The round announcer card reveals still call CameraShaker.ShakeCamera with an addToPreviousOffset argument, which no longer matches how the shaker is called in the other sequences. The shake should use the camera's current position as its centre, as the other sequences now do, so the calls compile and the shakes behave alike.

RoundAnnouncerContainer shakes the camera twice, once as each card turns on (card 1, then card 2). Both calls pass addToPreviousOffset: true after the display type and the shake settings. The same named argument is being replaced with takeCurrentPosAsCenter: true in GameOverVictorySequence. So the shaker's optional parameter probably now goes by that name, and the old name would no longer resolve. The intent looks the same either way: a shake that starts while the camera is already offset, say mid-sequence, should be centred on where the camera is now, not snap back to a stored origin.

I'll rename the argument at both call sites and keep true, rather than drop it and fall back on the default, which I haven't checked. Nothing else in this file needs to change. Any other caller still passing addToPreviousOffset needs a look. A check should confirm that two back-to-back card reveals leave the camera where it was before the first shake.